Several array helpers use unclear local names like num and num2 that say nothing about their role. The counter in RemoveAll and the found position in Remove are the worst cases. These locals should get descriptive names so the code is easier to read and review, with no change in behavior.

In Remove, num holds the result of Array.IndexOf and is passed to RemoveAt when it is greater than -1. In RemoveAll, num2 counts the elements the predicate keeps. It is also the write position for compacting them to the front, then the start of the Array.Clear range, and finally the new size for Array.Resize. Neither name says any of this, so I'm renaming them to index and keptCount. The same kind of opaque names show up in the shuffle helper, the anti-repeat random picker and the growable list's Add, so I'm renaming those in the same pass, including the comment in Add that mentions num1.

This is a rename only. The comparisons, the loop, the clear range (keptCount, oldSize - keptCount) and the resize all stay the same, and so does the behavior. Removing a missing element is still a no-op, and an all-removed array still resizes to zero. Existing tests should pass unchanged. A good one to keep is the comment's example: removing the evens from {1,2,3,4} leaves {1,3}.